Ordinary body sentences are being picked up as structural lines. "Phần lớn các trường…", "Phần mềm…", "Phần vi phạm…" and "Chương mục…" are taken for Part or Chapter headings, and "Số lượng giáo viên…" or "Số liệu…" is taken for the document number line. These sentences then lose body-text formatting. They should be standardized as body text, both for a whole document and for a selection.

Real headings must still be recognized. That covers forms like "Phần I", "PHẦN II. …", "Phần 2", "Chương IV" and "Chương 1. …". Number lines must still be recognized too, including ones with blanks left for filling in, such as "Số:   /QĐ-UBND", "Số     -NQ/TU" and "Số: .../STC-VP".

DocumentNumberGeneral accepts "Số" or "So" followed by optional whitespace and then a colon or whitespace. Any sentence whose first word is "Số" therefore matches. PartHeader and ChapterHeader accept one or more characters from [IVXLCDM\d] after the keyword, with no end anchor. CommonOptions is probably case-insensitive, so the lowercase l, m, c, v or i that starts an ordinary Vietnamese word counts as a Roman numeral.

I'll switch off case-insensitivity for the numeral group only, using (?-i:…). That keeps the keyword itself ("Phần"/"PHẦN", "Chương") case-insensitive. I'll also add \b after the numeral, so a capital letter that starts a longer uppercase word, such as "PHẦN MỀM", no longer counts. An uppercase word made only of numeral letters could still slip through, and I accept that.

For the number line, I'll require either optional whitespace and then a colon, or at least one whitespace and then a digit or a blank mark (. … _ / -). That keeps the fill-in forms.

The selection path in the Word engine needs a related fix: a DocumentType guess that fails IsLikelyDocumentTitle should fall back to body text. Tests should cover the regex cases above, including the negatives. They should also check that these sentences get the same formatting as normal body text, whether the whole document or a selection is standardized.